A text element that sizes itself to its measured text keeps its old size after its font is changed, so larger text gets clipped or smaller text leaves a gap. It should be measured again at the next paint. The first render of a page should also report the whole page area as painted.

The page test already checks that a fit-to-text element (`fit`) takes the width and height that `g.MeasureString("Measured", fit.TextFont)` gives after an `Invalidate` and a second `Render`. Nothing checks what happens when `TextFont` changes later. The element probably caches its measured size once and never marks it stale, so a new font leaves `Width` at the old value. Measuring inside the `TextFont` setter is tempting, but no `TLGraphics` is at hand there. A better route is to have the setter mark the size as stale and let the next render measure it again with the real graphics, the same way the first measurement works.

The test should set a 20pt sans-serif font, invalidate, render, and assert that `fit.Width` equals the new measured width. I also want to pin down what the first `Render` returns. Its bounds, taken with a plain `Graphics` on the same bitmap, should be the full 0,0,200,200 page, because nothing has been painted before. The later render after `Invalidate` still only needs to return a non-null region.